When a record is loaded and its stored customer name matches no row in Customers, the customer dropdown keeps whatever was selected before. That shows the wrong customer for the record and risks saving it with that customer. If nothing matches, the selection should be empty.

The code looks up the customer by name with a TOP 1 query on Customers filtered by Cust_Name, then sets cbxCustomer.EditValue to the returned Cust_ID. When the query returns null or no rows, nothing happens, so the combo keeps its previous value. That is probably the customer from the last record shown, and it is misleading, and possibly harmful if the form is saved afterwards. The fix is to add an else branch that sets EditValue to null. I am keeping the name-based match and the first-row rule for duplicate names, and I am updating the comment so it says the selection is cleared.

It still needs a look whether anything reacts to EditValue changing to null, such as change handlers, validation, or code that assumes a customer is always selected. A test should load a record whose customer matches, then one whose customer name matches nothing, and check that cbxCustomer.EditValue is null after the second load. It should also cover the case where the query returns null.